When a screen opens from a server reply and selects one of its tabs straight away, the tab's press event gets lost. An example is the profile opening on its fashion tab. The tab looks selected, but its content never loads. The press should reach listeners so the opened tab shows its content.

Right now the tab item's press handler calls `group.OnSwitchLab(this)` when it has a group. It then calls `Seed.App.game.guiMgr.sendEvnet(EventName, ItemId)` right away, in the same call. If a screen presses its tab while it is being built from a reply, that send happens while the reply's connecting wait is still holding events back. The event is probably dropped, not queued. The group's visual state switches, but nothing handles the press. I'd rather not change how guiMgr gates events during the wait. That affects every screen, and I don't know why the wait blocks events in the first place.

The narrower fix is to have the item record the press in a `pressed` flag and send the event from `Update()` on the next frame, after the wait has cleared. Recording presses in a bool flag rather than a count means several presses in one frame collapse into a single event, which is fine for a tab. One edge case: the GameObject is inactive that next frame, the send waits until it becomes active again. A test should open the profile on its fashion tab and check that the tab's event reaches its handler exactly once.